Incrementing a stat is not visible straight away: reading it back in the same frame still returns the old value until the next per-frame refresh. A stat should read its new value at once, so progress checks and achievement watches see current numbers.

Today the stats test increments "levels" and then expects `stats.get("levels")` to return 0. Only after `Host.Frame()` does it return 1. So reads seem to come from a copy that is refreshed only once per frame, and the increment is pushed to Steam from that last copy without changing what `get` returns. That leaves a window in which the game's own reads are stale. It probably also means several increments in one frame could start from the same old value; that still needs a look in the stats code.

I want one kept copy that `increment` updates directly and that Steam is set from. The per-frame refresh should then leave that value as it is rather than count it twice. Incrementing an unknown name such as "unknown" must stay harmless. The test should pin down that "levels" reads 1 right after the increment and still reads 1 after the next frame. I also update the test comment to say stats are set from the kept copy.